About's version check and Update Command Table don't work: the web calls behind them just fail as not implemented. Both should reach real services, and deployments need to be able to point them at their own servers without rebuilding the tool.

Today WebServerService implements its methods instead of throwing NotImplementedException, but checking for a newer installer and refreshing the model JSON tables have no address to reach. The code names no address for either service. So before those calls can work, the URLs need a home. The settings class already holds deployment values such as the "dms"/staging switch. I'm adding two application-scoped, read-only string settings there. One is for the version service, which answers with "version" and "download_path". The other is for the zip holding the json, json+ and json++ folders. Both get placeholder defaults. Hard-coding constants in WebServerService would mean rebuilding whenever the host changes. Application scope fits because these are per deployment, not per user.

The placeholders won't resolve, so callers must cope with failure. Query returns "" when a request fails, and About and JsonFileUpdate need to treat an empty reply as "no update". The matching entries in app.config and the settings designer data probably need a look so the names line up. A test should pin down that both settings read back their defaults. It should also check that JsonFileUpdate, pointed at a local server serving a small zip, writes only the files that differ and stays quiet when silent.